Saved connections that are not MySQL do not come back correctly after a restart. An ODBC connection, such as PostgreSQL through a DSN, is saved, but it should be listed and expandable again when the program starts. Its stored connection string needs to be read according to the connection's own database type.

When the saved connections are loaded, each entry's connection string goes into an OleCSNInfo built from the string alone. The password is then decrypted with SimpleCrypt, and CSNNoProvider is written back into ALL[i].ConnectionString. The parser never learns the entry's type, so it probably assumes one string layout. A DSN-style ODBC string, with DSN, Uid and PWD keys, then loses its password or its shape, and the reloaded node cannot be expanded. The entry already carries DBType, so I pass ALL[i].DBType into the constructor. That lets OleCSNInfo choose how to read and rebuild the string. Guessing the type from the string's keys here would be less reliable. The OleCSNInfo constructor needs to accept the type, and any other callers probably need a look too.

The order stays as it is: decrypt first, then read CSNNoProvider. A test should save both a MySQL connection and an ODBC DSN connection, restart the program, and check that both are listed. It should also check that the ODBC node expands, and that the MySQL string still contains its database.